In the content stream tokenizer, the method that reads a PDF literal string after an opening '(' is named CloneDialog. The name says nothing about what the method does and misleads anyone reading the tokenizer. It should be renamed to describe its purpose, with behavior unchanged.

The method's doc comment already explains what it does. It reads the bytes of a literal string that follows an opening '(' and tracks bracketDepth, starting at 1, so that balanced inner parentheses stay in the result. It consumes the matching ')' without storing it, so "a(b)c)" yields "a(b)c". The tokenizer calls it from the 0x28 case, stores the returned count and sets tokenType to ContentTokenType.idID. It is unclear why it is called CloneDialog. I'll rename it ReadLiteralString to match the comment and the PDF term for this token.

This is a pure rename. The signature stays internal, takes a byte[] and returns int, and the body is untouched. The only caller is in the same file, in the '(' case, and no other file changes, so that call site is the one other thing to update. Because the method is internal, I'd still search the assembly, and any friend test assembly, for references to the old name. A test should confirm that "a(b)c)" still yields "a(b)c" with the right count, and that the '(' case still reports ContentTokenType.idID.